In the DL explorer's group management control, when uploading a group fails and the upload-group error message appears, the command buttons stay greyed out, so the user cannot keep working without reopening the view. The control's own setup on load also never seems to run. Both should behave normally.

In the upload path, the command buttons are switched off before the groups are checked. When a local group fails its check, the code shows the MB_UploadGroupError message box with the group's name and returns early. Nothing in that branch switches the buttons back on, so the panel stays locked even though nothing was sent. The smallest fix is to call _CommandButtonsState(true) right before that return. I could move the disabling later or wrap the upload in try/finally, but other steps after this check probably rely on the buttons staying off until the upload really finishes. So I restore them only in this exit path, which is where the user is left stuck.

The second problem is in InitializeComponent. A _GroupsControl_Load handler exists in this file, but nothing attaches it to the Load event, so it probably never runs. I will attach it next to the other form setup, before EndInit and ResumeLayout. A test should upload a group that fails the check and confirm the buttons are enabled again after the error is closed. It should also confirm that the load logic runs when the control is shown.